This media-library control is hard to read and maintain. The delegate behind the ImageAdded event is stored in a field named just "w". The audio-loading path calls its extension output an image extension, which is misleading. Some casts repeat types the values already have. One local is named "files2" with no "files" beside it. DelSelected assigns its id twice. I want these names and expressions to say what they mean, so the event, audio import and folder import code can be followed without guessing. Behaviour, including tooltip text and stored audio extensions, must stay exactly as it is.

The control keeps the ImageAdded delegate in a private field called w. Only the add and remove accessors touch it directly, each inside lock(this). The name tells a reader nothing, so I'm renaming it to m_ImageAdded, which matches the m_ prefix already used by m_MediaLibrary. Anything that raises the event reads this field, so every reference has to follow the rename. I'll search the whole file for the old name rather than trust only the accessors. A one-letter identifier is easy to miss, so I'll let the compiler confirm that no stray use is left.

LoadAudioFile hands back its extension through an out parameter named sImageExt. The method only deals with audio. It checks for .mp3, .mp4/.m4a, .wav, .ogg, .wma and .aac and may send the bytes through the AudioExporter dialog. The name looks like leftover from the image-loading code and it misleads anyone tracing audio import. I'm renaming it to sAudioExt throughout the method, including the comment that explains MP3 comes back as "mp3" without a leading dot. The caller declares the out variable inline and passes it to the DurationalMediaItemLoad constructor, so that declaration, its use and the nearby comment change too. Before doing that I need to check that no other sAudioExt is already declared in the caller's scope, because an inline out declaration would clash with one. The comparisons, the final assignment of newFileExt and the return value stay as they are, so the stored extension is unchanged.

In the audio branch of the tooltip builder, getter is cast to MediaItemGetter just to read FileBytes. The next line casts to DurationalMediaItemGetter for Duration, which is a real downcast. The FileBytes cast is probably redundant because getter's declared type already exposes FileBytes. I'll drop it and let the compiler confirm. The same applies to the (byte[]) cast on filebytes in the import code, which is probably already a byte array. If either value turns out to have a wider static type, the build will fail and I'll keep that cast. The tooltip strings, the "###,###" format and the "bytes" suffix do not change.

In the folder-import handler, the array from Directory.GetFiles is named files2. The "2" suggests an earlier files variable was in scope. I'll rename it to files, but first I must confirm that no enclosing scope in that method already declares a files, since C# rejects the shadowing. The foreach over it is otherwise untouched.

DelSelected sets id to an empty string and then immediately overwrites it with GetSelectedID(). Declaring and assigning it in one statement is equivalent. The IndexOf check against -1 and the rest of the method stay as they are.

None of this should change runtime behaviour, so the checks are about preserving it. The project must compile with no remaining reference to w, sImageExt or files2. Subscribing and unsubscribing an ImageAdded handler should still result in the handler being called or not called as before. Importing an MP3 should still store the extension "mp3" and its duration. A WAV file should still go through the exporter when an AAC encoder is present. The audio tooltips should still show file size and duration in the same text as before. Deleting a selected item, and attempting a delete when IndexOf returns -1, should act exactly as now.